The timer settings dialog saves the wrong summer-time mode in languages where the mode names sort in a different order, because the saved value follows the position in the sorted list, not the chosen text. Choosing a city can also fill in coordinates from a different place whose line merely contains both names somewhere. A country missing from the list is still preselected. In astro mode, the dialog's check for an unfinished country and city choice never fires. The settings should save exactly what the user picked, and the coordinates should belong to the chosen city.

Right now the saved DST mode is a cast of comboBoxDST.SelectedIndex. The drop-down is sorted, so that index is the item's place in alphabetical order, not its place in DSTModes. In English the two may agree by chance, but with French names such as "Automatique (UE)" or "Dates propres 1" the order shifts and the wrong mode is stored. I will look up the chosen text in DSTModes with Array.IndexOf instead. A test should set translated names that sort differently, pick one, and check that the stored DSTMODE matches it.

The coordinate lookup reads the city file line by line and accepts any line that contains both the country text and the city text anywhere. Every match overwrites the fields, so the last one wins. A short city name inside a longer one, or a country name that appears elsewhere in a line, can pull in the wrong coordinates. The lines are semicolon-separated with country first and city second, so I will require the line to start with country, semicolon, city, semicolon. Comment lines stay excluded as before.

The validation compares the combo box text with "--select--" placeholders. Those are drop-down lists that never show that text, so the check cannot catch anything. I will test the real cases instead. It is not complete if a country is selected but no city. It is also not complete if neither is selected and both the longitude and latitude degrees are zero. Typed coordinates without a city remain valid. When loading, I will preselect the saved country only if comboBoxCountry.Items contains it. Otherwise, setting it would fire SelectedCountryChanged for a country that does not exist.

The second dialog opened from the DST selection is never disposed, so I will dispose it once its result has been read. Other files in this set handle the print paging and the DST begin/end order. The separate test that sets a begin date after the end date can confirm that the second dialog still works after this change.